The grid's key handler compares key values against the bare numbers 13 and 46 to detect Enter and Delete. Someone reading it has to rely on the comment to know which keys these are. The checks should name the keys they mean, with exactly the same behaviour as today.

In the grid's key handler, Enter opens the active row as if it had been double-clicked, by calling ultraGrid1_DoubleClickRow. Delete calls ubtnKarteLoeschen_Click to delete the card. Both only fire when bBearbeiten is false. The checks test e.KeyValue against the literals 13 and 46, so the meaning lives only in the comment above them. I'll compare against (int)Keys.Enter and (int)Keys.Delete instead. Those enum members have the values 13 and 46, so the logic does not change. I'm keeping the comparison on KeyValue rather than switching to e.KeyCode, so this stays a pure readability edit.

I'm leaving the rest of both conditions alone. The Delete branch still reads ultraGrid1.ActiveRow.Index without a null check, unlike the Enter branch. Per the comment, any exception from these keys is ignored. A test should confirm that Enter still opens the active row, that Delete still triggers card deletion, and that neither key does anything while editing.